When robot sent orders are decoded in All mode (diff-encoding not keyed by objId), decoding a new order rewrites the objId of the order it was built from. An order the caller already holds can change under them: decoding objIds 1 and 2 in sequence leaves both reporting 2. Previously decoded orders must keep their own values, and each decoded order should become the base for the next change message.

Right now in All mode, prevOrder is _lastRobotSentOrder itself, and its ObjId is set to the incoming objId before the copy for the new order is made. That write lands on the stored instance, which is usually the same object the caller got back from the last decode and passed to SetLastRecv. So the caller's earlier result is changed after the fact. I'll copy the previous order first and set ObjId only on the copy. That copies in both places and keeps the later new RobotSentOrder(prevOrder) step unchanged. The comment there already says the copy is meant to protect the stored state, so the fix follows that intent.

I'll also store the decoded order through SetLastRobotSentOrderRecv, but only after DeserializeRobotSentOrder succeeds. That way a decode that fails partway still leaves the previous state untouched. Callers that also call SetLastRecv themselves probably just set it twice, which should be harmless. I still need to check what SetLastRobotSentOrderRecv does in by-objId mode. The test should decode two orders with objIds 1 and 2 in All mode and assert that the list it collected still reads 1, 2.